The stage item picker, the dialog with the Start button that opens before a game, has no way out except Start. Players should be able to close it and return to where they were, or go Home to the main screen. The Replay/Retry and Map buttons on the saga game-over popups, and Map in the pause menu, also need to work the way they do in the real game: the popup they sit on should close, and leaving through the pause menu's Map should lift the pause. Without this, a player can be stuck on a screen or carry a stale popup or pause state into the next scene.

Right now the picker prefab gets its heart panel and `btnStoreStart`, and nothing else. The game's `btnItemCloseEvents` and `btnStoreHome` scripts are never attached, so nothing the player can tap will close the dialog or leave it. On the saga game-over prefab, the win and lose popups attach `RestartButtonEvents` and `btnMap` with a bare `Button`. The pause prefab does the same with its `btnMap`. Other buttons in these scenes are already wrapped in `ClickTween`, and the game's close and restart scripts probably act through the tween that fires on click. If so, these bare buttons register the tap but never run the step that dismisses the popup or lifts the pause.

I am putting Close and Home into the picker dialog beside Start. I wrap Close in `ClickTween` and set `btnItemCloseEvents.go` to the prefab root, so the whole picker goes away and not just the button's parent. Home stays a plain `Button`, because `btnStoreHome` loads the main screen and does not need to animate anything away first. For Replay, Retry and Map on both popups, and for the pause Map, the cleanest fix is to wrap the existing `Button` calls in `ClickTween`. Replay and Retry keep their `parentGameObject = root`. I could call the scripts' close logic by hand, but that would skip the path the game actually uses.

The endless-mode picker is built in a separate place, and it needs the same Close and Home pair so both pickers behave alike. The endless result screen's "Play again" gets the same wrap. The advertise popup that opens with the picker also needs a `Closer`, so that the first Close tap dismisses the advert before the second reaches the picker. The pause menu's Map has to work whether `PausePanel` exists or the buttons hang off the root, which the existing fallback lookup already covers.

Tests should pin down the following. In endless mode, the first Close dismisses the advert and the second removes the picker. Reopening the picker and tapping Home destroys it and lands on `MainScreen`. In a saga stage, pausing and tapping Map loads the Map scene with `Pause.isPause` false. After "Play again", the game-over popup should no longer be findable.